Several spots in the plugin use throwaway local names that make the code harder to read and review: a loop variable `mn` over the console method names, command objects called `cc`, `cc2` and `cc3` in the console command registration, a mode variable `m` in the purple-watch command handler, and `t3`/`t2` in the material texture dump. Please rename these locals so each name says what it holds. Nothing about behaviour, registered command names, help text or log output should change. This is purely a readability cleanup so the reflection-heavy registration and dump code is easier to follow.

The code in question works, but several locals carry names that say nothing. In the hook setup, the loop over "InitConVars" and "Awake" binds each string to `mn`, and the result of `AccessTools.Method` goes into `m`. In the console command registration, three `ConCommand` instances are created through `Activator.CreateInstance`, filled via reflection with `flags`, `helpText` and `action`, and stored in `catalog` under "taco_dump", "taco_dump_state" and "taco_purple_watch". They are called `cc`, `cc2` and `cc3`. Telling them apart means reading the help text two lines further down. The purple-watch handler parses its argument into `m`. The texture loop in the prefab dump uses `t3` for the `Texture` and `t2` for the `Texture2D` cast, which reads backwards.

So the need is readability, not a defect. I plan to rename each one after what it holds. `mn` becomes `methodName`. The three commands become `dumpCommand`, `dumpStateCommand` and `purpleWatchCommand`, matching the keys they are stored under. The mode local becomes `mode`. The texture pair becomes `tex` and `tex2D`. I leave `m` for the `MethodInfo` alone, because once the loop variable is `methodName` it no longer shares a letter with anything nearby, and it is scoped to one small block. I also keep `ccType`, `ccDelType` and `d`. They are already clear enough, and renaming them only adds churn.

I could go further and fold the three nearly identical registration blocks into a helper that takes the key, help text and handler. The repetition suggests that, but it would change structure and error behaviour, and the task is only about names. Right now a missing `action` field throws straight into the surrounding catch. A helper would need to keep exactly that, along with the order in which entries land in `catalog`. That is a separate change if anyone wants it.

The comment in the purple-watch handler names the variable, saying TryParse sets it to 0 on failure, so I update that wording to match. The semantics it describes don't change. `mode` still starts at 1, still gets overwritten by `int.TryParse`'s out parameter when an argument is present, and a failed parse still leaves it at 0 before `TacoWatcher.SetMode` is called. The other nearby comments describe behaviour rather than naming these locals, so they stay as they are.

Edge cases are mostly about renaming carefully. Every use of `cc2` must become the new name, including inside the `SetValue` calls on the same line as the `CreateDelegate`. Otherwise the code either fails to compile or, worse, writes a field onto the wrong command object. In the texture line, every `t3` and `t2` in the long concatenation must be replaced, including the conditional on `tex2D` that guards the `isReadable` and `format` output. None of the new names may shadow anything in the enclosing scopes, so I should check for an existing `tex`, `mode` or `methodName` in those methods. The `nameof(CCTacoDump)` and sibling references, along with the "[dump] registered taco_dump" log message, are untouched.

Since behaviour is meant to be identical, the main check is that it builds and that the registration path still works at runtime. After load, all three console commands should appear with the same help text. `taco_purple_watch` with no argument should set mode 1, and with non-numeric text should set mode 0. `taco_dump` output should still list textures with dimensions and, for `Texture2D`, readability and format.